Right now any player in a room can get someone else banned. The target's client obeys a ban request no matter who sent it, so a player who is not the room's master can kick others out. Bans should only be obeyed when they come from the master client, or when players ban themselves. Also, the two-step "type it again to confirm" prompt for banning should not get mixed up with other first-time behaviour in the same controller.

RPC_Ban currently takes only the target ID and checks only whether that ID matches the local player. If it does, it stores the room name under Utils.keyBanFromRoomName and sets the return message, whoever sent the RPC. The fix is to let Photon pass a PhotonMessageInfo into the RPC and check info.sender. I obey the ban only if the sender is PhotonNetwork.masterClient or the sender is local, since self-bans are allowed. Checking the sender on the receiving side is what matters here. A check only on the sending side, in the chat command handler, would not stop a different client from calling the RPC directly. The existing test sends the ban from "Ace", whose name appears in the stored room name, so Ace is probably the master there. The test should add a non-master player, have it send RPC_Ban at the local player, and assert that the room is still joined. Then it should confirm that the master's ban still works.

Separately, the confirmation step in the ban command reuses the firstTime flag, which is probably also used for other first-run logic in this class. The two would then reset each other. I'm giving the ban confirmation its own firstBanRequest flag so it resets independently after a ban runs. How firstTime is used elsewhere still needs a look.